When loading transaction details, an exception during the query or while reading rows leaves the connection open and the @idTransaction parameter stuck on the shared command. The next call then fails when it tries to add the parameter again. Cleanup should happen whatever the outcome.

Right now the method sets CommandText on the shared connexion.Commande, opens the connection, runs ExecuteReader, and fills a List<VmDtlTransac>. Only after that does it call Fermer and ViderParametres, as plain statements just before the return. If Ouvrir, ExecuteReader, or any read or conversion inside the loop throws, none of that cleanup runs. The connection stays open, the data reader is never closed, and @idTransaction is left on the shared command. As the existing comment says, ViderParametres exists so the next call can add that parameter again. Without it, one failure probably breaks every later call.

I'll move the body into a try/finally block. I declare the reader as null outside the try so the finally can close it when it was created. The finally then calls Fermer and ViderParametres. The return of lst stays inside the try, so the normal path behaves the same. Exceptions still reach the caller, and I'm not swallowing or logging them here. A test should force an error during reading, then call the method again with the same id. It should show that the second call succeeds and that the command has no leftover parameters.